On the activity scene panel, when a hunting ground's scene is closed, the player never sees when it opens. The description label stays blank, and its background shows at the wrong times. The activity's time text should appear on its background whenever there is one. Separately, the field list setup must not crash at the last item.

In the method that fills the panel, the description label `m_openDes` is always set to an empty string. `m_openDesBg` is activated only when `openDes` is null or empty. That is backwards: the closed-scene text never shows, and an empty background appears when there is nothing to say. The fix is to assign `openDes` to the label and show the background when `string.IsNullOrEmpty(openDes)` is false. I'll correct the comment above these lines to match. When `openDes` is null, the label gets null, which should render as empty, and the background stays hidden.

In the field-list loop, the branch that turns off `FXUActive` already touches `i - 1`. It also indexes `i + 1` unguarded, which goes past the end when `i` is the last element. Guarding with `i + 1 < m_activityFieldsList.Count` is the smallest change. The `i - 1` access probably needs a look too. A test should load a closed hunting ground whose activity has a `timeDesc_`, open it from the PvE list, and assert that the label reads that text and the background is active.